Loading the saved ETF self-trade entries from the serialize file always finishes by throwing an exception at the end of the stream, and that exception gets logged. A normal load should finish cleanly after the last entry, with no error logged. Separately, on unsubscribe the view model keeps its market-data and bid/ask objects referenced after they are released, so stale objects linger.

The loader opens S_SerializeFileName and calls serializer.ReadObject(stream) in a loop, casting each result to ETFSelfTradeSerialize, until it gets null or an exception. The file is a series of serialized objects written one after another. When ReadObject is given a raw stream it expects one well-formed document, so the loop's normal way out is an exception at the end of the stream, which gets logged as if it were a failure. I want to wrap the stream in an XmlReader set to ConformanceLevel.Fragment so that several root elements in a row are allowed. Before each read I call MoveToContent. If it lands on an Element, I deserialize from the reader. Otherwise, at EOF or on any other node type, I produce null, and the existing null check ends the loop. The reader advances past each element as it goes, so there is no need to track offsets. Whitespace between entries is skipped by MoveToContent. A file that is truly corrupt should still throw and be logged, and entries read before the bad one are still kept. I also update the comment. A test should write several entries one after another, then load them. It should check that every entry comes back and no exception is logged, and also check the empty-file case.

In the unsubscribe path, after UnSubCommonMD(CommonMD) and UnSubBidAsk(BBViewModel), I set both to null so the released objects are no longer held. Any later code that reads these properties probably needs a null check, so I still need to look at that.